The query builders each name the per-instance table-suffix variable differently: currentAppID, strAppID, AppTypeID. The name also suggests it holds the application ID, but it is often empty. I want one consistent, accurate name across these builders so the table-naming rule reads the same everywhere.

In this ticket query, getQuery starts with an empty string called currentAppID. It sets that string to AppID.ToString() only when AppID is not 27, and formats the result into SDForms{0}. The name misleads, because for instance 27 the variable is empty rather than holding the ID. What it really holds is the text appended to the table name. The sibling builders use strAppID and AppTypeID for the same role, and AppTypeID is the worst fit, since it is not a type ID at all. I'm renaming the variable to suffix here and in the others. That is a rename only, so the string.Format call, the special-case check against 27 and the CASE logic stay exactly as they are.

I considered pulling the rule into a shared helper. I'm not doing that, because each table set has its own unsuffixed instance, for example 10, 12, 27, 29 and 31. A helper would need that number passed in anyway, and the goal here is readability with no change in behaviour. There is nothing new to test. The existing expectation still holds: AppID 27 yields the plain SDForms table, and any other ID, such as 3, yields SDForms3.